When the runtime instance behind a local composite definition is not a containable visual, the size prefill step crashes with a null reference. The comment already says this case should yield no container and skip the prefill. The action should skip the prefill quietly instead of throwing.

Today the container lookup is one chained expression. It casts `silverlightObject.Definition` to `DesignLocalCompositeDefinitionVM`, takes `RuntimeInstanceId` with `as IFWContainableVisualVM`, and reads `ContainerInterface` straight off that result. The comment says a runtime instance that is not a containable visual should give null and skip the prefill. In fact, when the `as` cast fails, reading `.ContainerInterface` on null throws before the outer `as IIFWContainerWithSize` is reached. Only the container-without-size case behaves as the comment describes.

I'll pull the visual into its own local and set the container to null when the visual is null. Otherwise it is its `ContainerInterface` as `IIFWContainerWithSize`. The existing `container != null` check then handles both cases. I'm keeping the outer `DesignLocalCompositeDefinitionVM` cast unchanged, because the comment doesn't cover that case. A test should pass a definition whose runtime instance is not an `IFWContainableVisualVM` and check that nothing throws and no prefill happens.